In the main panel, File > Save never becomes available, even after a .txt flight plan file is loaded and edited, so changes can only be kept through Save As. The File > Traffic items (Convert, Validate, Find FS9, Restore) call the traffic routine under a name that matches neither the other windows nor Common, which each use their own names as well. Every caller should reach the one traffic entry point. The livery window's "Select Base Aircraft" picker should also be opened with its single-selection settings spelled out.

In the menu-enabling routine, `mnuFile_Save.Enabled` is computed from `fok AndAlso (CheckForChanges("") Or bNewACList) AndAlso sCurrentFPFile <> "" AndAlso sLastFileLoaded.EndsWith(".txt", ...)`. But `fok` is only declared at that point; its assignment `fok = (listFP_Main.Count > 0)` comes on the next line. A fresh local Boolean is False, so Save is always disabled no matter what is loaded. The fix is to move the Save line below the `fok` assignment, next to Merge and SaveAs, which already read it correctly. I keep the condition as it is, so an empty plan list, no current FP file, or a non-.txt file still leaves Save disabled. The one difference is that `CheckForChanges("")` now runs when `fok` is True, because `AndAlso` no longer short-circuits on it. It probably has no side effects beyond building a report, but I should check that before relying on it.

The four Traffic handlers call `TrafficFiles.TrafficFileConversions` with codes 1, 8, 3 and 6. Other callers are not consistent either. FPEditor uses `ProcessTrafficFiles`, Common uses `TrafficFiles.TrafficFiles`, and FPEditor's Find-AC-in-traffic item calls `FindMultiGAFromDirHead(2, ...)` directly. I am moving all of them onto `TrafficFiles.DoTrafficFiles` with the same function code and arguments. I prefer that to adding a `TrafficFileConversions` alias, because a single entry point means one place that dispatches on the function code. The arguments stay `(code, Nothing, Nothing)`, so each item's behaviour should depend only on how that routine handles the code. I need to confirm it accepts those codes with null aircraft and string arguments.

For the livery picker, `SelectFromList.Open` now gets `SelectionMode.One`, `New Point(-1, -1)` and `False` after the four labels. I am unsure whether these match the current optional defaults or whether the signature now requires them. Passing them explicitly pins single selection and what is probably a default position, and avoids depending on how the defaults are declared. The `indices.Count = 1` check after the call stays as it is. Any other result still falls back to the wider selection window.

The most useful test is for Save. Load a .txt plan with entries, mark a change, and assert that Save is enabled. It should stay disabled with an empty list or after a non-.txt load. For the traffic items, a smoke test that each menu entry reaches the dispatcher with its code is enough, and the project must build with no other reference to the old names left.